The resource lookup members on ResourceHelper's message and text enums are being renamed. The old SCREAMING_CASE keys, such as APP_DOWNLOAD_TITLE and ACTION_CLICK, are being replaced with descriptive PascalCase names that say what each string contains. Until every caller moves to the new names, the LifeStyle component will not build. The app-download popup in this file also needs to keep showing the same title, message and button text, and to speak the same TTS sentence.

When the app_downloading_popup service is ready, this code fetches three strings from ResourceHelper.GetMessageText using APP_DOWNLOAD_TITLE, APP_DOWNLOAD_MESSAGE and APP_DOWNLOAD_LABEL. It puts them into a dictionary with the store id. It then builds a tts_text value: title, message and button label joined by commas, followed by ResourceHelper.GetText(TextType.ACTION_CLICK) and a period. The enum members are being renamed across the component, so these references will stop compiling. The other popup builders are being moved over in the same pass.

I am mapping each old key to its new name by meaning. The title becomes Installation, the message becomes InstallDot, the button label becomes Install, and the click-action text becomes TextType.Button. I am not adding any aliasing layer that keeps the old names. The other call sites are switching straight to the new members, and a half-migrated enum would only hide mistakes. I still need to confirm in the string tables that each new member resolves to the same localized text as before. InstallDot and Button in particular have names that do not obviously match their old meaning. The separators and the ending period in tts_text stay as they are.

In the same place, I am qualifying the catch as global::System.Exception. If a System namespace exists under this project's namespaces, a bare System.Exception could resolve to the wrong type. Beyond a clean build, a test should check that the popup data holds the expected title, message and label strings, and the exact comma-joined tts_text.